The HTTP RPC transport code is wordier than it needs to be. Proxy selection, the timeout path in Call and the error handling for non-success responses all go through temporary variables and branches that add nothing. I want these spots tidied so they read directly, with behaviour unchanged: the same proxy precedence, the same timeout semantics, and the same exception carrying the status code and body.

Today the constructor declares proxyToUse as null, sets it to the passed proxy if that is non-null, otherwise to RPCClient.GlobalProxy if that is non-null, and only assigns handler.Proxy when the result is non-null. A null-coalescing expression, proxy ?? RPCClient.GlobalProxy, gives exactly the same result: if both are null it yields null and the handler keeps its default proxy settings, as the existing comment says. In Call, a local result is assigned in each branch and returned at the end. Returning directly from the timeout branch, after the null-stream check that throws TimeoutException, and from the else branch for a timeout of zero or less, keeps the flow identical while dropping the variable. In realCall, the non-success path copies res.StatusCode and the read body into locals before throwing RPCHttpRequestException. Inlining both into the constructor call keeps the evaluation order: the status code is read, the body is awaited, then the exception is thrown.

This is purely a readability refactor, so nothing else in the project should need to change. Tests should pin the behaviour down. A passed proxy must win over GlobalProxy. GlobalProxy must be used when none is passed. The handler's default must be kept when both are null. A timed-out call must still raise TimeoutException, and an error response must still surface its status code and body text.